The cached category repository cannot return categories at all, and calling Invalidate does nothing, so stale categories stay around. Screens need the category list without going to the server on every visit. The list should be refetched when it is missing, after Invalidate, or when the UI language has changed, since category names are language-specific.

Today Invalidate is an empty method, and the class exposes no read path for categories. My plan is to hold one cached item that pairs the categories with the two-letter language they were fetched in. Invalidate clears that item and calls StoreCacheObject, so the persisted copy is cleared too. GetAll takes CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, refetches through _categoryRepository.GetByLanguageIdAsync when the item is null or its LanguageId differs, stores the result and returns the list. Keying on the language, rather than keeping a plain list, is what keeps a language switch from showing names in the old language. StoreCacheObject probably already persists the field through the cache provider, but that still needs a look.

The new model type and the usings for Linq, Globalization and Tasks come along with this. One edge case: two concurrent GetAll calls on an empty cache will both fetch. I accept that. A test should show three things: a second GetAll is served from the cache, a read after Invalidate goes back to the repository, and a culture change triggers a fresh fetch.